The WAV player plays an IQ recording, but it gives no overview of the file as a whole. To find where a signal begins, a user has to play through the file and watch the waterfall. The wanted feature is a picture of the whole file shown beside the spectrum. Time runs down from the file's start at the top, and the file's band runs across. A carrier that appears partway through the recording should show up in that picture at its frequency, starting at the row for the time it begins and carrying on to the bottom.

Today the player opens a file through FileReader, streams it in 50 ms blocks, and only passes samples to the host as they play. It computes nothing about the file as a whole. The other work gives WAVFileIO a background calculation of ImageRows rows by ImageColumns levels, exposed through ImageCalculate, ImageLevels and ImageRowsDone, at the FFTResolution. FileImage then paints those levels under the name "wavPlayerImage". I need a test that proves the picture actually reflects the file's content, and not just that a control gets created.

I'll build a synthetic recording in the test: ten seconds at 48000 Hz of faint seeded noise (Random(1), amplitude 0.01), with a 0.5 amplitude complex carrier at +12 kHz switched on at the halfway sample. I write it with the existing WriteWav helper as 16-bit, two-channel data and open it in a real MainForm with no plugins. This goes through the host path, so the control gets joined and the picture is calculated the way a user would see it. Checking ImageLevels directly would skip the colouring and the layout, which is why I read the result off the screen instead. I set FFTResolution to 4096, show the form, and pump events until ImageCalculate goes false, with a 30-second ceiling. After the loop I assert it really finished, so a hang shows up as a clear failure rather than a confusing pixel assertion.

For reading the result, I render the control with DrawToBitmap. The carrier is coloured orange to red and the noise blue. The play-position marker is white, which fails the blue-below-128 test, so it can't be mistaken for the carrier. I define a strong pixel as red above 128 and blue below 128. Then I take the column with the most strong pixels and the rows where that column is strong.

The band spans −24 to +24 kHz from left to right, so +12 kHz should land at three quarters of the width. I allow ±1 pixel for rounding. The first strong row should sit near half the height, allowing about 2% above it, since a row's FFT may straddle the onset, and 2 pixels below. The carrier has to stay strong for more than 95% of the rows from its start down to the bottom, which leaves room for the white marker line crossing it. I also need usings for System.Drawing and SDRSharp.Host. The designer needs the position combo's handler attached, and with that attached, the comment about the handler never being wired up goes away.